Three test classes each carry their own private helper for answering Mono's managed file dialog with a path, and the copies have drifted apart. We want one shared way for tests to answer a file dialog, so every test fills in and confirms the dialog the same way.

This test class has a private Answer(dlg, path). It reaches CommonDialog's "form" and FileDialog's "fileNameComboBox" and "openSaveButton" by reflection. It then hooks the form's VisibleChanged so that, once the form shows, it unhooks itself and posts a BeginInvoke that sets the text and clicks OK. Two other test classes have their own AnswerFileDialog built on a 100 ms Timer that polls for a visible form. That copy gives up after 100 ticks. One copy even looks up "form" on typeof(FileDialog) instead of CommonDialog, which probably does not resolve, since the field is not declared there.

The VisibleChanged version is the better one to keep. It reacts inside the dialog's own modal loop as soon as the form shows, with no polling interval and no ten-second cutoff that could quietly leave a dialog open. So I'll move it to a public static method on App and delete all three local helpers. This file's Run, plus every existing call site in the other classes, should then call App.AnswerFileDialog. The existing save/open round trips are what keep this honest. They should keep passing: the file exists after Save, and the values come back after Open, for both save and open dialogs.